The model storage sample crashes on some user input. Typing a version number that is a valid integer but outside the range DateTime can hold throws, when it should show the same error as any other bad version. Printing coordinates throws when the list is empty or its length is not a multiple of three. Both cases should be handled gracefully: reject the version, and format whatever coordinates exist.

Right now GetVersion only checks that long.TryParse succeeds before passing the value to new DateTime(longVersion). Any long below DateTime.MinValue.Ticks (every negative number, for example) or above DateTime.MaxValue.Ticks parses fine and then makes the constructor throw. The error-and-null path exists only for text that is not an integer. The fix is to widen the existing condition with an inclusive range check against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, so out-of-range numbers reach that same error-and-null path. I prefer this to a try/catch around the constructor because the bounds are known ahead of time, and it keeps one rejection path. The doc comment should say the input must be an integer in DateTime's tick range.

GetCoordinatesString loops with no condition and indexes i, i+1 and i+2 before checking the count. An empty list, or a trailing group of one or two values, therefore throws. I'll give the loop the condition i < coordinates.Count and build each bracket from coordinates.Skip(i).Take(3) joined with commas. A short last group then gets its own bracket, and an empty list never enters the loop and returns an empty string. The file probably needs System.Linq for Skip and Take, which still needs a look.

Tests should cover these cases. For GetVersion: "0" gives DateTime.MinValue, DateTime.MaxValue.Ticks is accepted, and MaxValue.Ticks plus one and "-1" both return null. For coordinates: [1..6] gives "(1,2,3),(4,5,6)", an empty list gives "", and four values give a final "(4)" group.